The time-sharing chart window does not open on the contracts the user picked. It takes whatever contract the futures view last remembered, which may be stale or unset. It should open on the first contract of the list the view model sends.

Today the TimeSharingChart case in the view's window-opening switch builds Common.TimeSharingChart from the curCodeId field. A comment there warns that curCodeId must be set before this case is requested. Meanwhile, the view model's ShowKLineChartExecute area already collects a codeIDs list and hands it to ShowWindows. The view ignores that list, so what the chart shows depends on hidden state. I will read the contract from the request instead: cast parameters[0] to List<CodeID> and take FirstOrDefault, which needs System.Linq.

For that to work, the list has to arrive in parameters[0]. The view model calls for TimeSharingChart, PositionCalculator and CoverPosition currently pass their payload by the name data. They probably need to pass null and then the payload positionally, so it lands in the parameters slot. That matches how the settings view's SelectFile case reads parameters[0] and uses outParameter separately.

There are two edge cases. First, an empty list yields FirstOrDefault's default, so the chart gets constructed without a contract; I still need to check how TimeSharingChart copes with that. Second, a non-null value in parameters[0] that is not a List<CodeID> will throw on the cast, and a null there will pass the cast but throw in FirstOrDefault. A test should confirm that opening the chart with a list starts on its first element whatever curCodeId holds, and should pin down what happens with an empty list.